The brush control parameter names used by the panels are inconsistent. The same kind of value is spelled several ways depending on where you look: a long prefixed form in the shape dynamics panel, an "AngleControl" form in the live brush panel, and upper-case forms for scatter and stamp count. This makes the panels hard to read and easy to get wrong when wiring up listeners. I want every panel to refer to each brush parameter (size, angle, scatter, stamp count) by one short, consistently cased name, with behaviour unchanged, so the UI and the engine side speak the same vocabulary.

This panel uses BrushControlParameterName in four places. The setup method switches on it to fill labels, fade values, dropdown items and cached selection for the size and angle sections. The update method switches on it to refresh only the value, the visibility and the selection. The dropdown-changed handler raises PsBrushShapeDynamicsDropdownChangedEvent with the member and the new index. The keypad handler raises PsBrushShapeDynamicsFadeStepsValueChangedEvent with the member and the value narrowed to float. For size it uses BrushControlParameterSizeControl and for angle it uses BrushControlParameterAngle. The live brush panel uses AngleControl for what is plainly the same parameter, and the scatter section uses SCATTER_CONTROL and STAMP_COUNT_CONTROL. The enum is probably being renamed to short PascalCase members, so every reference to it has to follow. Any reference still using an old name stops compiling.

I am renaming the references, not adding aliases. Aliases would keep two spellings for one concept, and that duplication is the problem. So the size references become Size and the angle references become Angle. The live panel's AngleControl also becomes Angle, and the scatter section uses Scatter and StampCount. Nothing else in the switch bodies or the event calls changes. The angle fade row is still visible only when selectedItemIndex == 2. The size dropdown keeps its own index bookkeeping. The comment before the setup switch says that an unrecognised name leaves the panel unchanged, and that still holds.

There is one edge to check. If AngleControl and BrushControlParameterAngle had different underlying values, the code that received events from the live panel and from this panel may have told them apart by value. After the rename both panels send Angle. I need to confirm that the enum definition and the engine-side handlers expect a single angle member, and that nothing persists or bridges the numeric value in a way that would shift.

The same cleanup touches other enums. BasicShapePreset moves to Circle, Square and Polygon. ColorSpaceType and ColorPanelTab move to lower-case hsv, rgb, recents and all. ColorKeyType.ColorWheelsExpanded becomes ColorWheelExpanded. That last one deserves a look. If the key's name is what gets stored for the expanded state, existing saved state might not be found and the default of true would apply. Further files change too, so I will compile the whole project and search for any old member names that remain, including ones in event subscribers.

Tests should pin down the mapping and leave the behaviour alone. For setup, Size should fill only the size controls and Angle only the angle controls. For update, Angle with index 2 should show the fade row and any other index should collapse it. Changing each dropdown should raise the dropdown event with Size or Angle and the new index. A keypad entry on either fade container should raise the fade-steps event with the right member and the float value. A matching check on the live panel should confirm it now emits Angle.